The historical bar chain misbehaves in two ways. A chain that only covers a few morning minutes is reported as a full trading day. Removing a bar, whether by reference or by index, drops whichever bar is at the front instead of the one asked for. Callers that trim or check a chain get wrong data and need both fixed.

IsFullTradingDay compares the last bar's hour against 4. Any bar from 4 a.m. onward passes that check, so a chain from 9:30 to 9:39 counts as a full day. The close is at 16:00, so the check should be that the last bar's hour is at least 16.

Remove calls Data.TryDequeue(e). That never looks for e: it pops the head of the queue and writes it into the ByRef argument. RemoveAt has the same flaw, since passing Data(index) changes nothing. A ConcurrentQueue cannot remove from the middle, so I will rebuild _Data from every element that IsNot e. Matching by reference means removal works by identity, not value equality. The same instance queued twice would go in one call. RemoveAt then just forwards to Remove. Swapping in a new queue could lose a bar that another thread adds at the same moment, which I accept for now.

Truncate probably relies on these methods and needs a look, since trimming should come off the end. The test should build ten one-minute bars from 9:30 and check that IsFullTradingDay is false. It then truncates by 2 and calls RemoveAt(1). The expected minutes are 30 and 32 through 37. Adding a bar at 16:00 should make the chain a full day.